Three test classes (J27_ConditionsTests, J29_PoolsTests, J31_SplinesTests) each carry their own copy of the code that prepares a behavior task the way a tree would. It fills unset shared variable fields with empty variables and sets the task's GameObject. The copies can drift apart, and each new task test has to paste the same code again. One shared version is wanted.

Each of these test classes has a Run helper. It loops over the task's public fields and, for any field that is null and whose type derives from SharedVariable, sets it to a fresh instance made with Activator.CreateInstance. It then sets t.GameObject to the test's object, which is me in two of the classes and car in the splines tests. After that, the helpers differ. One calls OnAwake, another makes OnStart optional, and they run different frame counts. So only the binding step is truly shared. I'll move just that step into GameTest as a protected static Bind(task, gameObject) and leave each Run helper's lifecycle calls where they are.

GameTest already holds a reflection Flags constant. I deliberately won't use it here. The old loops call GetFields() with no arguments, which returns only public instance and static fields. Switching to Flags would also pick up non-public fields and change which fields get filled. Fields that already hold a value must stay untouched, and the null check keeps that. A test could pin down both rules: after binding, an unset shared field is non-null, a preset one is unchanged, and the task's GameObject is the one passed in.